Today the Tramigo ingress can only run the full parse of a packet, which decodes its whole content. Ingress needs to read just the header, by the layout of each protocol, and tell whether a packet is a ping. With that it can decide on queueing and acknowledging cheaply, and leave full decoding to a later worker.

The dispatcher already has ProcessData, which decodes a whole packet by protocol. Each per-protocol processor also exposes a static header routine, processHeader for M2Mv1, M2Mv2 and M2Mv4, and ProcessHeader for legacy. I want a header-only entry point alongside ProcessData. It first checks IsValidHeader and returns null if the check fails. Otherwise it builds a TramigoProcessedData with an empty ExpandoObject as ContentObject, because processHeader writes fields such as UtcTimestamp onto it. It then dispatches on data[0]. Anything that is not legacy, M2Mv1 or M2Mv2 falls through to M2Mv4, so IsValidHeader probably needs a look to confirm it rejects unknown protocol bytes. This is the same approach as the header-only method C32Processor is getting, so ingress treats both device families alike.

Ping detection is only meaningful for legacy text packets, so IsPing checks Protocol first and only then asks TramigoLegacyProcessor.isPing about PayloadString. I still need to confirm that the legacy header routine fills PayloadString. Tests should cover short input returning null, each protocol byte picking the right header layout, and IsPing being false for non-legacy packets.